In the documents list, a user can tick "group by author" under the relation options and then open either the summary relation or the chart. The chart does not work properly when author grouping is on: it probably fails with an error box or gives a wrong count. Both reports should work with that option ticked. The summary should list each author with their documents. The chart should show the document type with the correct total. Nothing covers this combination today, so a test that opens both reports from the list should guard it.

`RelatorioContagem` in the documents list view builds its criteria by calling `Preencher<DocumentoModel>(session)` through `Invoke`, on the UI thread. It passes those criteria to `ContagemTransfer.Listar(criterios, false, true)` and uses the result as the report's data source. So the count report reuses the list's criteria exactly as the screen's current options shape them, and that includes the "group by author" choice.

I think that is where the trouble comes from. When author grouping is ticked, `Preencher` probably adds author-related parts to the criteria, such as a join or ordering. A count per document type does not want those. The count could then fail outright, or count a document once for each author. The summary relation needs the grouping, and the chart does not.

`Preencher` already takes a second argument that I can pass as true. I still need to confirm exactly what that flag leaves out, but it looks like the switch that keeps the author-specific shaping out of the criteria. Passing true from `RelatorioContagem` is the smallest fix. I don't want to strip parts of the criteria afterwards inside `ContagemTransfer`, and I don't want a second criteria builder that copies the list's filters. Either would split the filter logic in two, and the copies would drift apart over time. The other reports' calls stay as they are, so the grouped summary keeps its author data.

One case matters for the count: a document with several authors. The count must still be one per document. The test uses a single author and a total of 1, so it only checks that the grouping option does not break the chart. It does not prove the behaviour with many authors. I'll say that plainly rather than claim more.

The test creates a document type with `TemAutorias` set, plus a party and a councillor as author. It saves one document with that author and a known subject, then opens the list for the type. On the list it clicks `PesquisarButton`, ticks `AcoesRelacaoAgruparPorAutorMenuItem`, and clicks the next report's menu item, first `AcoesRelacaoResumidaMenuItem` and then `AcoesGraficoMenuItem`. The preview runs on its own thread, so the callback has to poll. It waits for a `RelatorioView` and takes the `CrystalReportViewer` from it. It exports the `ReportDocument` in its `ReportSource` to a temp file as text, reads the file, and closes the view through `BeginInvoke` on the view's own thread. After that it waits until no `RelatorioView` is open before asking for the next report. If a `MessageBoxForm` appears instead, the test reads its text through reflection on the non-public `msgbox_text` field, stores it, and closes the box. The test then fails with the real message rather than hanging. The test file needs the CrystalDecisions namespaces for the engine, the shared export types and the viewer. The test project probably also needs references to those assemblies.

The test should pin down these results. There is no error message. Exactly two texts are captured. The first contains "DocumentoPorAutorReport", "AutorNome: " followed by the councillor's name, and the document subject. The second contains "TipoDocumento: " followed by the type's `Descricoes`, and "Total: 1". Together these show that the grouped relation keeps its author data and that the chart counts the single document once.